In the data area merger/split module, the split options kept in the cache stay "Checked" even after they are no longer in the session selection. Deselected items still appear ticked. The cached options should always match the current session selection exactly.

ConvertToOption takes the session map (tempDictionary) and the cached merge options, and loops over the options. Any option whose Gid is a key in the map gets Checked set to "Checked". Options whose Gid is not in the map are left untouched, so a "Checked" value from an earlier pass stays. The list is then assigned back to ParamCacheController.SplitOptions, and that assignment is what stores it. Because of this, checks only ever pile up across calls, and an item the user has removed from the selection stays marked.

The smallest fix is an else branch in the same loop that sets Checked to string.Empty. Each option's state then comes only from membership in the map. Rebuilding the list or clearing every option in a first pass would also work, but it is more churn for the same result. I'm assuming an empty string reads as unchecked wherever Checked is consumed; that still needs a look. The null behaviour is unchanged: a null session map or a null cache list still throws. I'll update the summary comment, because it currently says Checked is never cleared. A test should pre-mark an option "Checked", leave its Gid out of the map, and assert it comes back empty, while mapped options still read "Checked".